Two test classes each carry a copy of the same reflection code that temporarily points the program's CtrlDBName setting at a missing database and then restores it. That duplication is easy to let drift. The wanted outcome is one shared place for this, so both "without the control database" tests stay short and consistent.

Right now GetCompanyDataList_WithoutTheControlDatabase_IsEmpty and RunButton_WithoutTheControlDatabase_SaysThereIsNothingToDo each do the same thing. They reach through typeof(MainForm).Assembly to the internal RecoveryMTData.Properties.Settings.Default, save CtrlDBName, set it to "NOCTRLDB", run an assertion, and restore the setting in a finally block. That is about a dozen lines copied twice, plus a System.Configuration using in both files. Each new test of this kind would copy it again, and one slip in the restore could leave the setting broken for the tests that run after it.

I'll move the logic into the SampleDatabase helper as WithoutControlDatabase(Action). I'm choosing an Action over an IDisposable scope because both call sites are one assertion, so a lambda reads cleanly. The finally restore has to stay inside the helper, so the setting comes back even when the assertion throws. The helper refers to global::RecoveryMTData.MainForm because it sits in a namespace that also ends in RecoveryMTData. Both test files then drop System.Configuration, and the behaviour the tests check stays the same.